The MySQL connection string has the database server address hard-coded, so the service can only reach one fixed host. Deploying against a different database machine means rebuilding. The server address needs to come from the application's configuration so each installation can point at its own database.

Today SetConnectionString builds a literal connection string with a fixed IP for the server, alongside fixed user, database, port, charset and SslMode settings. Every call to ExecuteQuery and the other helpers in Common.MySQL therefore talks to that one host. That is fine on the original network and wrong everywhere else. The smallest fix is to take only the host from a configured value, which the service already keeps in AppData under MelreMex.NetworkService, so I read AppData.MySqlServer and leave the rest of the string as it is. I am not moving the whole string into configuration, because the other parts have not been asked to vary.

Several things need care. AppData.MySqlServer has to be loaded before the first query. If it is empty or null, the string becomes "server=;" and the connection fails at open time. It is probably better to default to the previous address. I still need to check where AppData reads its settings from and whether that happens before any database access at startup. A test should check that the built connection string contains the configured server and keeps the other parameters unchanged.